When the expedition stage info panel is closed and opened again, the boost checkmarks from the earlier visit still show as chosen, even though the boosts themselves are reset. The reopened panel should start with no boosts shown as chosen, so the player can pick them again.

Today InitStageData clears bUseDFBuff, bUseHPBuff and bUseOFBuff on ExpeditionMgr and calls FunctionBtnClear on MissionChecker. It leaves the FuncChecker checkmark images and functionMoney alone. So after a close and reopen, the checkmarks still look chosen and the price total still includes the old boosts, while the real buff flags are false. The fix belongs in the same reset spot. I will disable all three FuncChecker entries and set functionMoney to zero next to the flag resets, and update the doc comment to match. I will not clear them on Close, because InitStageData is the path that every open goes through.

In the dungeon test, after choosing Boost1 and Boost3, I close the panel and click the stage again. The test should wait until FuncChecker[0] and FuncChecker[2] are disabled and the session is idle. Then it picks the same boosts again and checks that only checkers 0 and 2 are enabled, so Start still uses the boost flow.